The "mark as not archived" behaviour, where marking an unread inbox mail read asks whether to file it and answering No leaves a not-archived mark, sits behind an edition flag that nothing in the program ever turns on. Users cannot reach the feature, and the tests only reach it by forcing the flag inside their own app domain. I want a per-user setting, MarkNotArchivedEmail, that switches this behaviour on and is off by default. The related ribbon controls should stay unreachable while the setting is off. The tests should enable the feature through that setting, the same way a user would.

Today PublicValues.pIxtetro is a plain Boolean that starts False, and nothing in the program sets it. In this test file the Session class works around that. Its Start method takes an extra Ixtetro argument and assigns PublicValues.pIxtetro directly inside the isolated AppDomain before calling OutlookHost.Program.Start. The comment there admits the flag is raised only so the save-on-read path can be reached. NewSession passes the Boolean through. MarkingAnUnreadInboxMailReadAsksAndYesFilesIt passes True, and the shortcut test passes False.

The real gap is in the product. The feature has no switch a user can flip, so the test is exercising a state no user can get into. I will initialise pIxtetro from INIRegistryLib.M2FRegSetting("MarkNotArchivedEmail", False), so the module-level value comes from configuration and defaults to off. I could keep the test-only assignment and add a setting on the side, but then the tests would still bypass the very read that decides the behaviour. Instead I am dropping the Ixtetro parameter from Start and NewSession. The test now passes "MarkNotArchivedEmail=true" through the existing Settings mechanism. That mechanism already records the prior value in m_Before and writes the new one with SetM2FRegValue before the program starts.

The ordering is the edge case to watch. Because pIxtetro is a module field initialiser, the setting must be written before PublicValues is first touched in the domain. Start writes the settings before calling OutlookHost.Program.Start, and each session gets a fresh AppDomain, so the field should initialise after the write. Still, I need to confirm nothing touches PublicValues earlier in that domain. The restore of m_Before presumably happens at shutdown, which keeps the setting from leaking into later tests. MarkNotArchivedEmail is not in the list whose prior values Start always records, so that restore matters here. The shortcut test simply calls NewSession(dir) and keeps the default of off.

Other places need to follow. Jobs14Tests' RemoveMarkClearsOnlyTheNotArchivedMark now relies on the setting too, so it passes "MarkNotArchivedEmail=true". Its ribbon click helper also gains a getVisible check, so a hidden button throws instead of being silently invoked. That suggests the remove-mark button's visibility probably depends on this flag, and the ribbon's getVisible callback may need to consult pIxtetro; that still needs a look. Any other callers of NewSession or Session.Start with the old Boolean argument must be updated as well.

The tests should pin down a few things. The save-on-read prompt appears when MarkNotArchivedEmail is set to true: the marked-read test still expects "True MessageBoxForm,clsInteractor". The remove-marks path works with the setting on and its button is visible. The shortcut flow is unaffected with the setting at its default. A test with the setting off, showing the prompt does not appear and the button is hidden, would be worth adding.